Opening or closing the upgrade menu plays the wrong audio state. Sound and music seem to follow the menu's new state instead of the state it had before the toggle. Menu open and close sounds should play correctly, and the player's audio settings should survive toggling the menu.

Right now, when the menu opens, the code calls OpenMenu, then sets isActive to false, then calls Audio and AudioPlayer. Closing is the mirror: CloseMenu, then isActive = true, then the same two audio calls. The old comment says Audio has to run after isActive changes. Audio and AudioPlayer probably branch on isActive, and here true means the menu is closed. If so, flipping the flag first makes them read the post-toggle value, so they save and replay the wrong state. The fix is to call Audio and AudioPlayer first and flip isActive after them, in both branches. Audio must still run before AudioPlayer, because AudioPlayer reads what Audio saved.

I'm not inverting the logic inside Audio, because that would also break any other callers. I need to check how Audio and AudioPlayer read isActive, and whether other files were changed to match the new order. A test should open and then close the menu and assert the expected audio state after each step.